Every gameplay test class (the XANA map tests, end-game tests, console tests, city tests and probably others) keeps its own private copy of the same helper. It checks that the game's captured log holds no "Error:" line. The copies are identical one-liners, so a change to how "no error" is judged would have to be made in every file, and a new test class would have to copy it again. The wish is a single shared way for any test to assert that the game printed no error. It should sit where the log is captured, and every existing test should keep checking exactly what it checks today.

Right now each test class declares a static NoError(Play play) that asserts "Error:" does not appear in play.Log.ToString(). The XANA map tests, EndGameTests, ConsoleTests and CityTests each have their own copy. Most tests end with NoError(play), and some call it midway instead. In the XANA tests that happens before the "Lost" helper drives the game to its results screen. The helper body is the same everywhere. The problem is duplication: four or more copies of one rule about what counts as a game error.

The Play class already owns the Log StringWriter. Its own summary says the log holds what the game printed, including the errors caught in its messages. So the check belongs on Play, as an instance method play.NoError(). It reads the field it belongs next to, and any test holding a Play gets it without more code. I could instead put a static helper in some shared test utility class, or a base class the test classes inherit from. A base class would tie unrelated test classes together just for one assertion. A static utility would still take the Play as an argument for no gain. A method on Play reads naturally at the call sites, right beside play.Do and play.Show.

Behaviour must not change. The new method keeps the same Assert.DoesNotContain("Error:", Log.ToString()), so every test asserts exactly what it did before. The substring match stays as loose as it is now, and any log line with "Error:" in it fails the test. I am deliberately not tightening or loosening that here. Play probably needs xUnit's Assert in scope for this. It still needs a look whether that file already imports Xunit, though the test project clearly references it.

Apart from Play, every per-class copy has to go and every call site must switch from NoError(play) to play.NoError(). In the XANA map tests that covers all the facts ending with the check, plus the ones that call it just before Lost(play). In CityTests the calls sit inside InGame lambdas, including the one that runs with langage: 3, and the play parameter there is the same Play instance. EndGameTests has a call inside a try block before debug is switched off. That call only changes form and keeps its place. Other test files in the suite probably carry the same private helper, and they need the same cleanup. If one is left declaring a static NoError(Play) it still compiles, which is why a search for that declaration is worth doing so no copy survives.

One edge case is timing. The check reads the log at the moment of the call, so calling it before Lost(play) still checks only what was printed up to then, just as now. Log is a readonly field fed for the whole life of the Play, so moving the method onto the object does not change what text it sees.

No new test is needed, because the existing suite exercises the method at every call site. What matters is that the suite still builds with no private NoError left, and that the same tests still pass. A failing call should still report the "Error:" substring found in the log, since the assertion is the same xUnit one.